The multirate diagram compiler's behavioral-simulation code no longer builds against the updated array node API. InitializeArrayNode and ReplaceArraySubsetNode have renamed their terminal accessors. The old names, ElementTerminal, GetDimensionTerminal and GetElementTerminal, do not say whether a terminal is an input or an output. The upsample lowering, and the other callers in this compiler, need to use the new accessors so the project compiles again. The diagrams they build, and how those diagrams are wired, should stay exactly the same.

In this upsample lowering the code builds an InitializeArrayNode of the full output length. It wires initLengthTerm to the node's first dimension terminal and connects a default-valued constant of inTermDataType to its element terminal. Then, in both the factor-1-adjacent branch and the for-loop branch, it creates a _ReplaceArraySubsetNode and moves inTerm onto that node's element terminal with GetElementTerminal(0). The array node API now separates input terminals from output terminals by name, and the old accessors are what stop this from compiling.

The fix is a mechanical rename. The dimension input becomes GetDimensionSizeTerminal(0), and the initializer's element input becomes ValueInTerminal. On the replace node the element is written into the array, so GetElementInTerminal(0) is the right accessor. I need to choose between GetElementInTerminal and GetElementOutTerminal at each call site by direction, not by rote. Replace-subset element terminals are inputs. The index-array usages elsewhere, such as retrieveToken, arrayIndexCarryOut and twoDimTerminalArraySize, read elements out and need GetElementOutTerminal. I should not add a compatibility shim that keeps the old names, because the point of the API change is to make direction explicit.

Other callers that have to change the same way include the Core port-to-index mapping, the stream wrapper, the cache and padding code, and the rotator carry logic. Some further files probably also need a look. Nothing about the wiring should change. A behavioral-simulation test that upsamples by factors 1, 2 and larger should produce the same output arrays as before, with the input placed at the expected index and default values everywhere else.